The store controller compares booleans against `true` in several places: the visibility state, the rewarded-ad success flag, and the logged-in check after a Facebook login. This is redundant noise. Simplify these conditions to plain boolean tests without changing when coins are granted or rewards are cached.

In StoreController, ChangeChildrenVisibility tests `state == true` before caching the displayed reward. The ShowAdRewarded callback tests `success == true` before logging and adding the reward to Coins. The Facebook login callback grants coins when `UserController.Instance.IsLoggedIn == true`, alongside the `!result.Cancelled` and `result.Error == null` checks. For a plain bool, comparing with `true` is the same as testing the value, so writing `if (state)`, `if (success)` and the bare `IsLoggedIn` keeps the logic identical and reads better. One thing needs a look first: if any of these were a nullable bool, dropping `== true` would not compile. So I should confirm that IsLoggedIn and the callback parameters are really `bool`.

This is part of a wider tidy-up. Other files are getting the same treatment, such as redundant `base.`, `.gameObject` and casts. I'm not touching behaviour or the 500 default reward. Since no behaviour changes, there is nothing new to test. The existing flows should still grant coins only on a successful ad and on a completed, error-free login.